The chapter download progress from the Steam controller is inconsistent. The main chapter reports 100 while the other chapters report a fraction. A DLC whose total size is not yet known also gives a bad value. Progress should always be a 0–1 fraction, with 0 until the size is known.

Right now the progress method returns 100f for ChaptersSettings.Chapters.Main. For every other chapter it maps the chapter to an AppId_t through ChapterToAppId and calls SteamApps.GetDlcDownloadProgress. It then returns punBytesDownloaded divided by punBytesTotal as floats. The other chapters therefore give a 0–1 fraction, while Main gives 100, so anything that compares or displays these values treats Main as being a hundred times "more done". There is a second problem. Before Steam knows the DLC size, punBytesTotal can be 0. Float division then yields NaN for 0/0, or infinity if some bytes are already counted, and either one would leak into UI or comparisons.

I'll make Main return 1f to match the fraction scale. I'll guard the division so it returns 0f when punBytesTotal is 0, which means "not started / unknown", and I'll update the comment to say so. I'm not changing the result of GetDlcDownloadProgress itself, only how it's interpreted. Callers that expected 100 for Main probably need a look. A test should cover three things: Main yields exactly 1, a zero total yields 0 and not NaN, and normal byte counts yield their ratio.